Weapon sway ignores the weapon's Stability stat in most cases. Anything from 20 up to 39 sways the same, and anything under 20 produces a broken, infinite rotation. Sway should shrink smoothly in proportion to Stability so that steadier weapons visibly sway less.

In `Update`, `StabilityPos` is built from two sine waves, each divided by `stabilityFactor / 20`. Because both operands are integers, that quotient is truncated. A Stability of 30 yields 1, the same as 20, so the extra steadiness does nothing. Anything under 20 yields 0. A float sine divided by 0 gives infinity or NaN rather than throwing, so `Quaternion.Euler` is fed garbage. The existing comment already admits the divide-by-zero.

The smallest correct fix is to make the divisor a float literal, `20f`. Then the ratio is continuous and 30 gives 1.5. Weapons under 20 now sway proportionally more instead of blowing up. A Stability of exactly 0 would still divide by zero, so the data probably needs a look to confirm no weapon has 0. I'll drop the stale comment. A test should equip a Stability-30 weapon, sample the model's local rotation over time, and check that the side sway peaks near 1/1.5 degrees.